On the checkout screen, the generic-preference toggle is not decided correctly when the current order has not arrived yet at load time. In that case the first order to arrive is never checked, so the toggle can stay wrong for that order. Every delivered order, the first one included, should drive whether the toggle appears. Loading should also not fail because the order is still missing.

Right now the `WhenAnyValue(x => x.Order)` pipeline runs `WhereNotNull()` before `Skip(1)`. So it drops the first non-null order, not the initial value read at subscription. That relied on InitializeAsync handling the first order. But InitializeAsync calls `this.Order.ContainsMedicationsWithoutGenericFlagSet` directly, and the comment there admits Order may still be null if the dispatcher hasn't delivered it. When that happens, the call runs on a null Order, which is probably an extension method given it's invoked this way; I'd need to check how it handles null. Then the first real order arrives and gets swallowed by the Skip. Nobody checks it.

I'll swap the order so `Skip(1)` runs first and only discards the subscription-time read, then filter nulls. Every delivered order is then checked by the subscription. InitializeAsync should only compute the toggle if Order is already non-null. If it is, that order is checked there, since the subscription skips it. An order delivered after subscription is checked in the pipeline instead. If an order arrives while InitializeAsync awaits, both paths may run, which is harmless. A test should deliver the order after initialization and assert the toggle reflects it.